Our business entity classes put StringLength(21) on nullable DateTime properties such as CreateTime and RemainTime, and StringLength(1) on some bool? flags. A string-length limit means nothing on those types and misleads readers. Please drop these attributes, and the comments that explain them, so the metadata matches the property types.

In this entity, CreateTime and RemainTime are both System.DateTime? and both carry StringLength(21) beside DataMember and DisplayName. The comment on RemainTime even says the 21 is its stored text width. StringLength validation is meant for strings, so on a DateTime? it probably limits nothing and only echoes a column width. Keeping the attribute and adding a Range or date check instead would only bring in new behaviour nobody has asked for. The clean fix is to remove the attribute and keep DataMember and DisplayName as they are. I also trim the RemainTime comment so it only says that the property holds a point in time, not a duration.

The same pattern shows up across the BusinessEntity namespace, on CreateTime, UpdateTime, AuditTime, DealTime, StartTime, EndTime and ConfirmTime, and as StringLength(1) on bool? flags like IsValid and IsSystem. Every entity needs the same cleanup. Any comment that explains the attribute goes with it, while notes that are still true, such as the value being nullable, stay. Some projects check how many attributes an entity has, so I will look for any code or tool that reads StringLength through reflection. A test should check that no non-string property in these entities still has a StringLength attribute, and that validation of a null or any DateTime value still passes.